Two bank accounts entered with only an IBAN are flagged as duplicates even when their IBANs differ. Their bank, branch and account codes are all empty, so they count as equal. Such accounts should be treated as duplicates only when their IBANs match, so that valid distinct accounts are not rejected.

The Equals rule first returns true when the IBANs match. Then it compares CodeBanque, CodeGuichet and NumeroCompte with case-insensitive ordinal equality. The doc comment even says that two accounts with all three codes null match. So two accounts entered by IBAN alone, with no codes, always pass the second test. ExisteDoublonCompteBancaire then reports a duplicate for two different IBANs. I keep the code comparison but only let it count when x has at least one of the three codes non-empty. Checking x alone is enough, because if x has a code, String.Equals forces y to hold the same values. Using IsNullOrEmpty also treats empty strings like nulls. I will update the summary to match.

A test should build two accounts that have only distinct IBANs and assert that ExisteDoublonCompteBancaire returns false. The existing tests on matching by codes and by IBAN should keep passing.